The mini-game cleanup code in CalmDownManager is harder to read than it should be. The loops that destroy spawned letters in the success and fail paths call each item `check`, which says nothing about what it is. Several comments still carry leftover "НОВЫЙ КОД" / "НОВАЯ СТРОКА" markers that only record when the code was written. I want the names and comments to describe the code itself, with no change in behaviour.

When the calm-down mini-game ends, both the success path and FailMiniGame set isActive to false. They then loop over spawnedLetters and call Destroy on each entry, hide timerText, and talk to PlayerStatsUI and LivingRoomIntro. The loop variable in both places is called `check`. That reads like a boolean or a validation step, not a spawned letter object. The comments above the sanity restore, the life loss and the intro hand-off all start with "НОВЫЙ КОД:" or "НОВАЯ СТРОКА:". Those markers say when the code was added, not what it does, and they stop meaning anything once it has been there a while.

The fix is purely cosmetic. I rename the loop variable to `letter` in both loops so it matches the collection name. I also strip the marker prefixes and keep the descriptive part of each comment. I'm deliberately not restructuring anything here, for example by pulling the shared teardown into a helper. The stale-reference note about spawnedLetters also stays as it is. Behaviour changes belong in a separate, reviewable step, not hidden inside a naming pass.

The same marker cleanup applies to BiteTrigger: its using comment, the jump/platform condition and the bite-animation line. DarkCorridorFakeChase gets a small tidy-up too: HasTrigger loops over animator.parameters directly instead of copying it into a local first. Nothing observable should change. The existing behaviour is the thing to check: win restores sanity, fail costs a life, and both resume the intro.